When I switch between open reports in the report manager, toolbar actions keep working on the data of whichever report was loaded last, not the one now active. Each open report should keep its own data table, and activating a viewer should bring back that report's data and value so that actions apply to the visible report.

In the setter that switches the active report, the code works with a single `currentData` table and a single `currentRptValue`. When a viewer is rebuilt or refreshed, it sends the refresh message and renames `currentData.TableName` from the report's data source. When an existing viewer with a created handle is simply activated, it only calls `Activate`, reads the total page count and resets the toolbar. It never restores `currentData` or `currentRptValue` for that report. After a second report loads, `currentData` belongs to that one, so switching back leaves the shared state pointing at the wrong report.

I'll keep a per-report map, `reportDataTables`, keyed by `ActiveReportID`. I'll store `currentData` right after its `TableName` is set, in both the disposed-viewer branch and the refresh branch. In the activate-only branch I'll set `currentRptValue` to the incoming value and read `currentData` back from the map before activating. This is lighter than re-sending a refresh every time a viewer is activated.

The map has to be declared and set up elsewhere. Entries should probably be removed when a report closes. The indexer read will throw if no entry exists, so I need to check that every path that creates a handle-ready viewer stores an entry first.

A test should open two reports, switch back and forth, and confirm that `currentData` and `currentRptValue` match the active report each time.